The chart contract-data messages can be serialized to bytes but cannot be read back. MsgChartContractDataRequest and MsgChartContractData write their fields in BuildMessageBytes, but nothing rebuilds an object from that binary payload. A receiver therefore cannot recover the exchange, contract, trade date, request ID, or, for the response, the per-market TTV list, status and flags. Both message types should round-trip through their binary form, like the other messages being filled in alongside them, so that chart requests and responses can be consumed on the receiving side.

Both classes override BuildMessageBytes to write into a MemoryStream and return MemStream.ToArray(), and both have a BuildMessageXML. Neither overrides ParseMessageBytes, so the binary path only works in the outbound direction. The other message classes getting parse support at the same time follow one pattern, and I'll use it here. I open a MemoryStream over pbData, wrap it in a UTF8 BinaryReader, and read the fields in exactly the order the builder writes them.

The request reads ExchangeID, ContractID, TradeDate and RequestID. TradeDate is rebuilt with New DateTime from an Int64 of ticks. The response reads the same four fields, then an Int32 count followed by that many MarketData entries, each a MarketID string and a TTV Int32. After that come Status and Flags, each read as an Int32 and cast to ChartRequestStatus and ChartDataResponseFlags. Markets is an ArrayList, so I create a new one rather than appending to whatever is already there.

MsgChartDataBatch uses Message.ReadShortString and ReadInt, but these two classes must use plain ReadString and ReadInt32. That is only correct if their builders use BinaryWriter.Write for strings and plain Int32 writes, so I still need to confirm the exact writer calls and field order in BuildMessageBytes. The parse has to match them byte for byte. Any mismatch corrupts every field that follows without raising an error.

Edge cases are an empty Markets list, where the count is 0 and the loop is skipped, and empty strings. For tests I'd build each message with known values, serialize it, parse it into a fresh instance and compare every field. That includes the market order and TTVs, Status, Flags and the TradeDate ticks.